The P033 plug-in route test, which checks that DiscoverResources reaches the SQL plug-in, starts SCSQLPluginService under mono-service with its own copy of the launch-and-teardown logic. That logic covers the lock file, the working directory, the polite kill, the wait with a forced kill after 30 seconds, and the lock-file cleanup. The P007 SnapDrive service tests already do the same job. Keeping two copies means a fix to how services are started or stopped has to be made twice and can drift. The P033 test should start and stop the plug-in the same way the other service tests do, with its assertions unchanged.

Today the test works out the test assembly's directory. It picks a unique lock file in the temp directory and builds a ProcessStartInfo for mono-service with --no-daemon, the lock file and -m:SCSQLPluginService GaldaLorSnapManager014.exe. It starts the process and polls DiscoverResources every 500 ms, stopping once resources appear, the service exits or 60 seconds pass. It then asserts a single SMSQL resource. In a finally block it sends kill through sh, waits up to 30000 ms, kills the process outright if it is still running, and deletes the lock file. P007's RunService does almost exactly the same thing for SnapDriveService.exe, with a -d: directory and an optional DATAONTAP_STANDIN_CONFIG environment variable.

Rather than copy the P007 helper into P033 or move it into a new shared class, I'm splitting P007's RunService. Its general part becomes an internal static RunMonoService that takes the service arguments, an optional Action<ProcessStartInfo> to prepare the start info, and the Action<Process> that uses the running service. RunService keeps its signature and passes -d: plus SnapDriveService.exe, setting the environment variable in the prepare callback only when standInConfig is not null. The shared lock file name becomes the neutral "service.tests." prefix plus a GUID, since it now serves both suites. That couples P033 to P007's class, but it keeps one teardown path. The teardown path probably still needs a look inside RunMonoService to confirm it still does the kill, wait, forced kill and lock deletion that P033 relied on.

P033 then calls RunMonoService with the -m: arguments and a null prepare, because the plug-in needs no extra environment. The request building stays outside the callback. The polling loop and the assertion move inside it, using the Process handed in for HasExited. The now-unused System.Diagnostics and System.IO usings go.

The edge cases stay as before. If the plug-in dies early, the loop ends on HasExited and Assert.Single fails with a clear message. If it never answers, the 60-second limit stops the wait. A failing assertion throws out of the callback, so the helper's cleanup must run in a finally, as the old code did. The tests should still pin down a single SMSQL resource from a live plug-in, and the P007 suites should behave exactly as before.